When the print page margin is as large as a sheet's height (or width), computing the sheets for printing never finishes, and the editor hangs. Sheet layout should always finish, even with an unusual margin or a 0x0 sheet. The test for this should fail rather than hang. This is issue 19, find 3.

Printer.GetPagesBounds steps a sheet rectangle over the page. While b.Bottom is below page.Bounds.Bottom it moves the next sheet's top to b.Bottom minus PageMargin, so neighbouring sheets overlap by the margin. When the margin equals or exceeds the sheet height, b.Y never moves forward and the loop spins forever. The same happens across columns, where b.X is set to b.Right minus the margin. A 0x0 sheet, which the PageBreaks_ShowsSheetBounds note mentions, hits this with any margin that is not negative. I will guard each advance so it only happens when the sheet's height, or its width, is greater than PageMargin. That way the loop simply stops and returns the sheets it already has. Clamping the margin instead would quietly change the overlap that users asked for.

The test sets PageMargin to Printer.PageSize.Height on a page twice that tall. It runs GetPagesBounds on a background thread and joins with a 5000 ms limit, so a regression fails instead of hanging the run. It asserts that exactly one sheet comes back, and it restores the margin in a finally block. I also need to update the PageBreaks test comment.